The control does not compile. Several of its events are declared with handler types that are never defined, including DblClick, CloseAndExitCatalog and ShowOrder. Each of these types needs to exist with the right arguments so the control builds again and the new vehicle-qualifier tests can construct it.

Several events in the control are declared with `As <Name>EventHandler`, but no such delegate exists. The compiler rejects the whole class, so nothing that uses InteropUserControl can build. That includes the tests that drive AddVehicleQualifier, ClearVehicleItem, VehicleOK and AddToMissingVehQualCol. I will declare each delegate next to its event and keep the event declarations as they are. Rewriting every event in the inline `Event X(args)` form would also work, but it touches more places, and any RaiseEvent or handler elsewhere that relies on these names still needs a look.

The signatures need care. MissingVehicleInfo carries the ACESAttribute that VehicleOK or a service fault says is still needed. GetVehicleDescriptionForDisplay takes a WLVEH.Description, and ShowHideTab takes a TabPage. CloseAndExitCatalog and ShowOrder take no arguments. DblClickEventHandler must be Public, because a public event cannot expose a private delegate. The rest can stay Private like their events. A test mainly needs the control to construct, and that VehicleOK reports the first missing attribute.